The master job test that creates an inventory item with a new category and sub-category does not reliably close the follow-up item form the program opens after a save. It should close only that next form, so the saved item and the category counts it checks are dependable.

Right now the test queues two frmCreateInventoryItem handlers before anything runs: one that fills and saves the item, then, after the two "Yes" answers, one that cancels the next item the program offers. The dialog queue is probably matched by form type in order, so the cancel handler is waiting from the start. While the first form is still open, whether during the save click and its two message boxes or just before it closes, that queued cancel could probably match the same form and cancel it instead of the new one. Nothing in the queue order tells the two forms apart.

I register the cancel inside the first handler, straight after cmdSaveCreateInventoryItem.PerformClick(), so it exists only once the save has run and the next form is the one coming. This is the same pattern I use in the voucher tests' enter helper. The two answers stay where they are, since they are answers and not dialogs. The test should still pass WaitForDialogs with nothing left over and keep checking that the save creates both the category and the sub-category.